The live file-I/O test puts its fixture folders under the system temporary folder. That folder can be given in its short form, and the trace never reports that form, so the test's events may not match. The fixture should sit somewhere the trace reports reliably, while still staying out of the untraced runtime folder.

Right now the fixture path is built from Path.GetTempPath() plus a "BrariVo-fileio-live-" name with a GUID. The comment already says the runtime folder is never traced, which is why the fixture lives outside it. The trouble is that GetTempPath can return a short (8.3) form of the path. The trace reports long paths, so the fixture's paths and the observed paths can fail to line up. Normalising the temp path myself would be another option. Instead I place the fixture beside the runtime folder: Paths.Parent(Paths.Normalize(runtimeDirectory)) plus "fileio-live-" and a GUID. That keeps it outside the untraced folder, and the base path is one the project already controls.

I keep the GUID suffix so runs don't collide. The selected and second subfolders are created under the fixture as before. I update the comment to explain both the placement and the short-form reason. The test should still show that events under "selected" and "second" are seen with the expected paths, and cleanup should remove the fixture from its new location.